The recycling grid misbehaves in several ways. On horizontal grids, the number of visible lines and the drag-reset bound are worked out from cell height rather than the clip width and cell width. Once the component disables itself because the pool covers the whole list, raising the item count later never turns recycling back on. Shrinking the list can push the window above the first line. A single hidden slot stops all later slots from being shown or refreshed. Recycling should behave correctly in both arrangements and as the list grows or shrinks.

Right now `Start` computes `m_nViewCount` as the clip height `clipRange.w` divided by `cellHeight`, whatever the arrangement. In one drag-reset branch of the scroll logic, the bound is built from `m_uiGrid.cellHeight` even though the surrounding code already has `fCellSize`. On a horizontal grid both give wrong line counts and reset points. The fix is to choose the axis from `m_uiGrid.arrangement`: clip height over cell height for Vertical, clip width `clipRange.z` over `cellWidth` otherwise. The reset bound should use `fCellSize`, matching the other branch, instead of keeping a height-only path.

`LateUpdate` sets `enabled = false` when `m_nListItemCount <= m_listItem.Count`, and its comment says that growing the list does not re-enable it. Nothing brings the component back, so a list that starts small and grows never recycles. The cleanest fix is to set `enabled = true` in the `listItemCount` setter, next to `updateBound`. If the pool is still big enough, `LateUpdate` switches it off again, so re-enabling it unconditionally does no harm. That is simpler than checking the threshold in two places.

The overrun correction when `nEndPos` goes past the list end steps down one index at a time but takes a whole line off `nSelPos` and `m_nSelPos` on each step. With several columns that rewinds too far, and nothing stops `m_nSelPos` from going negative. I'll step by `m_uiGrid.count` and also require `0 < m_nSelPos`, so the window moves back whole lines and stops at the first line. The refresh loop has its own problem: it breaks at the first slot that is inactive or out of range. A slot hidden earlier is therefore never shown again, and slots after it are neither hidden nor refreshed. The loop should hide only out-of-range slots, `continue` past them, and show and refresh every slot in range. I still need to check that the else branch actually activates inactive slots.

Tests should cover these cases. A horizontal grid should get a view count from clip width over cell width. A list set below pool size and then raised above it should start recycling again. Shrinking a multi-column list while scrolled near the end should leave `m_nSelPos` at zero or above and pull the window back by whole lines. After shrinking and then growing, every in-range slot should be visible with correct data, and every out-of-range slot should be hidden.